The ROPA value, the rolling average of ROP over the depth step, is wrong when it is built from the stored realtime data: the newest ROP sample is counted twice, so the average leans toward the latest reading. Also, reloading the project from the local database (Load DB Data, or a reconnect) adds every depth-indexed record to the depth list again. Two loads leave ROP and ROPA rows duplicated. Each ROP sample should count once in its ROPA, and a reload should rebuild the depth list from scratch, with the depth-port records read in again, so the Depth Data view and plots stay correct.

In ReqProjectDataFromDB, each ROP record is appended to RealtimeDataRecordDepthArray before its ROPA is computed. The existing comment says so: the scan meets the ROP record just added, at the same depth. The average is seeded with valueSum = sdr.value and valueCounter = 1, and then the backward loop starts at Count - 1. That is the record just appended, and it lies inside the window, so it is added a second time. With ROP 10, 20 and 30 at 1000.5, 1001 and 1001.5, the ROPA should be 10, 15 and 25, but the second one comes out above 15. The same loop appears in both branches of this method.

I will start both loops at Count - 2. I considered seeding the sum at zero instead. Starting the walk one record earlier keeps the seed and keeps the threshold break exactly as it is, and matches the ROP averaging loops elsewhere, which I am changing the same way. When the list holds only the new record, the loop starts at -1 and does not run, so the ROPA is the sample itself. This relies on the ROP record being the last entry when the scan begins, which the add just before the scan provides. I will update the comment to say that.

For reloads, the method clears RealtimeDataRecordArray but never the depth list, so every call appends again. I will clear RealtimeDataRecordDepthArray as well. Clearing it alone would drop the depth-port records for good, so I will also reset LastDepthRecordID to 0 so that ReqUpdateDataFromDepthDB reads them again from the first. The summary comment needs to describe this.

A test should pin down the ROPA values 10, 15 and 25. It should also check that two calls to ReqProjectDataFromDB in a row leave exactly one ROP/ROPA pair per sample.